In the GameFeat button script, the local variable holding the `com.unity3d.player.UnityPlayer` Java class is named `c2dm`. That name suggests Google's cloud-to-device messaging and has nothing to do with what the variable holds, so readers misread the code. Rename it to a name that says what it is. Behaviour must not change: GameFeat activation on start and the show call must work exactly as they do now.

The script wraps `com.unity3d.player.UnityPlayer` in an `AndroidJavaClass` in two places. One is the start-up method that calls `activateGF` on `GameFeatUnityPlugin`. The other is the `bGamefeat` branch, which calls `show` on a `GameFeatAppController`. Both times the wrapper goes into a local called `c2dm`, and `currentActivity` is read from it. The name is unclear and misleading because the object is just the Unity player class. Renaming both locals to `unityPlayer` makes each line state its purpose.

The change is purely lexical. Each variable is local to its own method, so there are no outside references to update in this file. In the `bGamefeat` branch the `Dispose` call has to switch to the new name too, or the code won't compile. The start-up method doesn't dispose its `ajc`, `c2dm` or `jo` objects. I'm leaving that as it is, since changing it would alter behaviour and this task is only about naming. The other files in the change probably carry the same rename, which I'll check. No test can pin down a rename beyond a successful compile, plus a device check that activation and the GameFeat screen still appear.